Several scene-kit helpers misbehave in quiet ways, and the tests for them should pin down the fixed behaviour. Preloading a sprite-sheet path that has no sprites crashes the view's preload. A story view's pre-start hook is written as a coroutine, but its body never runs. Retaining the same object again under a layer it already holds should leave it alive. Removing all objects without destroying them should empty the registry but keep the objects. These paths are common in level scenes, so each should be covered by a test that fails if it regresses.

In BaseView's preload, the Sprites branch stores every sprite it loads and then always reads sprites[0].texture. If a path yields an empty array, that read throws, which probably halts the whole preload. In BaseStoryView, StartAnim calls OnPreStartAnim() as a plain method. That call returns an IEnumerator that is never driven, so an override's body never runs. The production fix is a length guard in one place and yielding StartCoroutine(OnPreStartAnim()) in the other. While I'm in BaseView, OnDestroy should also drop Resources assets from loadedSprite and loadedTexture2D before the destroy loops, because Resources assets must not be destroyed.

In SceneKitTests I extend existing tests rather than add new fixtures. In the preload test I add a second Asset: path "icons/none", type AssetType.Sprites, folder Resources. Nothing exists at that path, so it exercises the empty-array case. The test already counts OnPreloaded, so the preload must still finish and report. For the story hook, I subclass SortingStoryController as a small PreStory class that overrides OnPreStartAnim, sets a flag and yields break. The talking test then builds the story from that class, calls OnEnter and asserts the flag right away. I assert immediately because the flag is set on the first step of the coroutine, before the WaitForEndOfFrame. The rest of that test stays unchanged, so the story still plays its line.

For the object registry, I retain lipstick again under CLONE_LAYER_LIPSTICK. I then assert that it is still alive and that GetObject returns the same instance. A careless retain that destroys whatever held that slot would kill the object it is storing, and I probably need to look at RetainObject to confirm it skips the destroy when the object is identical. Next, RemoveAllObject(false) must leave clone alive while GetObject(CLONE_MATCHPK_MODEL) returns null. I re-retain clone afterwards so the existing plain RemoveAllObject() check still sees it destroyed and the registry cleared.

There are edge cases to keep honest. The empty sprite sheet must still register nothing, with no texture entry keyed by its path. The pre-start coroutine should also be allowed to span frames once it is actually yielded. The tests should pin down four things: no exceptions in Host.Exceptions, preload still completes, the hook runs on enter, and retain and remove-without-destroy keep object lifetimes intact.